The linear-geometry wrappers are cluttered with casts that do nothing: values already typed as LinearElement are cast or `as`-converted back to LinearElement. The same happens with the results of Line.Create1 and Intersect in the ray-intersection code. These no-op conversions add noise and compiler/analyzer warnings. They also hint at runtime type checks that never matter. Clean them up without changing behaviour.

When building complexes, the code copies each component's native pointer into a bcMem_malloc'd array. It does this once for the open case and once for the closed case passed to bcCpx_createClosed. In both places it writes `(LinearElement)components[i]`. The nested-count and flattening helpers also use `linearElements[i] as LinearElement`. The ray-intersection code casts Line.Create1's result to LinearElement and Intersect's result to LinearIntersectionCollection. From how these arrays are indexed and used, their element type is probably already LinearElement, and Line.Create1 and Intersect probably already return those types. I should confirm the declarations before dropping anything, since removing a cast that is really a downcast would no longer compile. So the cast is an identity conversion. The `as` form is misleading too: it suggests a null can appear on a type mismatch, and that cannot happen here.

The fix is to drop each cast and assign directly. Real type tests, such as `is LinearComplex` followed by `as LinearComplex`, stay as they are because they do narrow the type. Behaviour should be identical: null elements stay null either way, and the native-pointer ownership comment still holds. Existing tests on complex creation, sub-element counting, flattening and ray intersection should keep passing. No new test is needed beyond a clean build with fewer redundant-cast warnings.